In the Fps component's OnGUI, the local style object for the FPS label is called `bb`. The name says nothing about what it holds, so the drawing code is harder to read. I'd like a descriptive name, with the label looking and behaving exactly as it does now.

Right now OnGUI builds a fresh GUIStyle named `bb`. It sets no background, a gold-ish text colour of (0.8, 0.6, 0.0) and a font size of 28. It then draws "FPS: " plus m_showFps in a label at x 20, one eighth of the screen height down, in a 100 by 100 rect. The name `bb` is unclear. The existing Chinese comments on the three property lines and the English comment above them are the only hints at its purpose. Renaming it to `style` makes the code read naturally while the comments stay as they are.

This is a pure rename inside one method, so nothing outside OnGUI refers to it. All four uses need to change together: the three property assignments and the GUI.Label argument. The existing comment notes that a new style is built on every OnGUI call, which runs several times per frame. That cost is a separate concern I'm not touching here, and it still needs its own look. No behavioural test applies. A quick visual check that the label's colour, size and position are unchanged is enough.